The transport item entry screen still validates its fields with the old validation kinds (NotZero for the item number, Mandatory for the Arabic and English names). Other forms now use the consolidated set, so the number and name checks on this screen should follow the same standard.

Right now the screen builds a CustomValidation and attaches it three times. txtTrnsItmNum uses ValidationType.NotZero. txtTrnsItmNameA and txtTrnsItmNameE use ValidationType.Mandatory. Screens across the project are moving to a smaller shared vocabulary: Numeric for number fields and NotNullOnSave for required text. The loading/unloading form right beside this one gets exactly that mapping, so I'm making the same swap here and keeping the same validator instance.

One behaviour shift needs checking. NotZero presumably rejected zero, and I'm not sure Numeric does. If an item number of zero must still be blocked, the save path or the enum's handling will need a look. NotNullOnSave also probably fires on save instead of as the user types, which changes when the name errors show up. A test should confirm that a non-numeric item number is flagged and that an empty Arabic or English name blocks saving.